In BossPanel, two separate award-display routines both use a local list called `tempList`. One list holds converted drop items and the other holds a scene's boss award entries. The generic name hides what each list contains, so both methods are harder to read and easy to confuse when someone edits them. Each local should be named for its contents, and the panel should look and behave exactly as it does now.

The first routine recycles the earlier drop items, then fills `tempList` from `AwardManager.ConvertToList(info.tplBoss.AwardID)`. It loops over that list, loading a pooled `NormalItem` for each entry and setting its `itemInfo` and colored name. The second routine checks `bossAwardData.HasTemplate(info.tplBoss.SceneID)` and then puts the template's `bossAwardList` into another `tempList`. It opens one `BossAwardItem` per entry under `worldBossAwardContainer` and records each one in `awardList`. The two lists have different element types, `PackDataViewBaseItem` and `BossAward`, but share a name that says nothing about either.

I'm renaming the locals rather than restructuring the methods, because readability is the only complaint. I'll use `awardItems` for the converted drop list and `bossAwards` for the scene award list, so each name matches what it holds and echoes its source. Both are method-scoped locals, so no other file or member refers to them. The compiler will catch any reference I miss, and I only need to update the two declarations and every use inside the two loops: the `Count` bounds and the indexed reads.

Behavior must not change at all. Item order, the `i < Count` bounds, the pool keys, the `showTip` flag and the `awardList` bookkeeping all stay as they are. Testing this means checking that the panel still shows the same drop items with the same names, and the same boss award entries for a scene that has a template. No new logic needs its own test beyond confirming that the build compiles and the panel renders.